Plant special effects that play their sound with random pitch ignore the effect's own volume setting. They always play at the global SFX volume, while the non-random path can be tuned. Designers need the per-effect volume to apply whether or not random pitch is enabled, so quiet or loud plant sounds mix correctly. Existing callers must keep their current loudness.

Right now both overloads of PlayRandomPitchSFX on AudioManager, the AudioClip one and the string-name one, take only a clip and a pitch range. The clip version sets a random pitch on the shared sfxSource and calls PlayOneShot with sfxVolume alone. No caller can scale the loudness of a single one-shot. PlantSpecialEffect already has an audioVolume field, but on its useRandomPitch branch it has nowhere to pass it, so that value is silently lost.

I'll add a trailing optional volumeScale parameter that defaults to 1 to both overloads. The string overload forwards it, and the clip overload multiplies it into the PlayOneShot volume. That keeps the global SFX slider in effect as the base, and the default leaves every existing call unchanged. I considered setting sfxSource.volume instead. I'm rejecting it because the source is shared, and the existing comment already notes that pitch set on it leaks into other one-shots. Volume set there would leak the same way. Scaling per call in PlayOneShot avoids that. Then PlantSpecialEffect passes audioVolume on its random-pitch call. A test should check that the default call still plays at sfxVolume, and that a scale such as 0.5 plays at half of it.